The permissions client wrapper methods, such as the lock, read-all and write-permission calls, each build a retry delegate in a local variable called `newfoo`. The name is a placeholder. It says nothing about what the variable holds, and it makes these methods harder to read and review. Similar meaningless local names sit in neighbouring client code. I want these locals to have plain, descriptive names. Runtime behaviour must not change at all: same retry wrappers, same service calls, same out-parameter handling, same fallback from buffered to streamed reads. The code should simply read clearly.

Every public wrapper in this permissions client follows the same pattern. It constructs a strongly typed delegate from the `Retry` family, such as `delBoolSTio`, `delVoidSTUiio` or `delBoolSTUUViiooo`, pointing at a static method on `DataStoragePermissionsClientImplementation`. It then passes that delegate, with the session token and the in/out arguments, to a matching `Retry.Ret...` helper. The local that holds the delegate is always called `newfoo`. The same applies in the two-stage reads: `readLatestElementPermissionsUpdates` and `readAllNonElementPermissions` try the buffered implementation first and, in the `QuotaExceededException` catch, build a second delegate for the streamed implementation. The name adds nothing, and a reviewer has to work out what it is from the long generic type on the left.

The fix is a rename. The variable's only role is "the delegate handed to the retry wrapper", so I'll call it `del` in every method. A longer, per-method name like `readUsernamesDelegate` would mostly repeat the implementation method name that already sits on the same line. A short, uniform name keeps these near-identical blocks visually aligned, so real differences in the type arguments and out parameters stand out. `del` is not a C# keyword, so it needs no escaping.

The code also suggests an alternative: drop the local and pass the method group straight into `Retry.Ret...`, since the generic arguments are already spelled out. I'm not taking it here. That changes the shape of every call site and relies on method-group conversion to the custom delegate types, which I would want to check for each overload. It is a bigger edit than the goal needs. Switching to `var` is a similar stylistic change that I am keeping out of scope. The aim is readable names with no change in semantics.

Scoping is the one thing to check. In the two fallback methods, the buffered and streamed delegates live in separate blocks: one in the `try`, the other in the `catch (QuotaExceededException ...)`. Reusing `del` in both is legal, as reusing `newfoo` was. I also need to confirm that no method here already has a parameter, field or other local named `del` that would collide or shadow. The catch variables are `e` and `qeEx`, so those are fine. The existing comments about `lockTally` coming from the last attempt, the deliberate `QuotaExceededException` on a bad local transaction id, and other failures resetting outputs to null all stay valid. They describe behaviour, not the variable name, so they stay as they are.

The same cleanup belongs in the neighbouring client files, which use names that are just as opaque. In the model-data read, `resMapbAccealert` becomes `readResult` and `modelDataResMap1` becomes `resourceMap`. In the checkout serialization loop, the `eray` loop variable becomes `elementSnapshot`. In `GetRevitServerStorageConfiguration`, `writeProxy` becomes `storageConfigProxy`, because that method doesn't write anything. Each of these is local to one method, so the renames are self-contained.

Because this is a pure rename, there is no new behaviour to test. What matters is that the project still compiles and the existing client tests still pass unchanged. If there is coverage for the buffered-to-streamed fallback, it should still show that a `QuotaExceededException` from the buffered call leads to exactly one streamed call, and that any other exception goes to `handleException`. A test of `lockPermissions` should still see `lockTally` taken from the retry wrapper's out parameter.